When no vault configuration has been stored yet, reading the management settings and resetting or switching settings fails with a null reference error instead of falling back to non-vault behavior. Both operations should treat a missing vault configuration as "vault not in use".

Right now ManagementManager reads the vault configuration and immediately checks UseVault on it. This happens in two places: the settings read that returns the address and authentication type, and the path that deletes all internal secrets before switching away from the vault. The configuration accessor, for example GetVaultConfigurationAsync, can probably return null on a fresh install or after the stored configuration is cleared. In that case the check throws before either method reaches its non-vault branch.

The smallest fix that matches intent is to compare the null-conditional UseVault against true. A null configuration then means "vault not used", which is exactly what the non-vault branch already handles. Returning a default config from the accessor would also work, but its other callers still need checking, so I'm keeping the guard local. I still need to see whether other callers of the accessor dereference the result the same way. Tests should cover a null vault configuration in both methods. The read should return the non-vault settings, and the reset should skip DeleteAllInternalSecretsAsync.